Each time scanning is restarted on the Quirc surface view, the result callback is subscribed to the analyzer's BarcodeFound event again. Later scans then report one barcode several times, to old callbacks as well as the current one. Restarting should leave one live callback, the most recent one.

Right now the method that starts scanning sets ScanningOptions, falling back to MobileBarcodeScanningOptions.Default. It then adds a fresh lambda to CameraAnalyzer.BarcodeFound that captures the scanResultCallback passed in, and resumes analysis. Because the lambda is never removed, every call stacks another handler. The comment notes that the analyzer is not rebuilt, so the same CameraAnalyzer collects all of them. One detection therefore fires every callback ever passed, including stale ones from earlier sessions.

I'll keep the latest callback in a field and subscribe to the event once, guarded by a flag. The single handler forwards to whatever callback is current. A null callback then means results are dropped rather than sent to an old consumer. I could unsubscribe the previous lambda instead, but that means storing the delegate anyway, and a single forwarding handler is simpler. The handler still runs on a background thread, as the comment says. A test should start scanning twice with different callbacks, trigger one BarcodeFound, and check that only the second callback runs, exactly once.